In the result selection list, Capacity, InverterSerialNo, PlantAge and Economics never show up, so users cannot pick them as result columns. Every identifier the result provider knows should be offered, still in result column order, so any available result can be shown.

Right now SelectableResults is built from rp.GetAllIdentifiers(). A where clause drops four fields (Capacity, InverterSerialNo, PlantAge and Economics), and the rest are ordered by ResultFieldsAsColumnsComparer. The comment says these four are "never offered as columns", but nothing here explains why, and they are exactly what users are missing. I could keep an exclusion list and just shorten it. That keeps a hidden rule in this one spot, though. I would rather take every identifier the provider returns, so the provider alone decides what exists. The ordering stays, and the array is still built with ToArray inside the using block before the ResultProvider is disposed.

Still to check: ResultFieldsAsColumnsComparer probably needs to handle these four fields with a sensible position. Anything that reads the values, such as column builders or value formatting, must cope with them, for example a serial number that is text. A test should confirm the list holds every identifier from GetAllIdentifiers, including these four, and stays sorted by the comparer.